The equipment suit window's code is cluttered with casts that do nothing. A literal that is already an integer is cast to int, and the suit cost amounts are cast to int again before being passed for display. The same noise appears across many other UI windows. This makes the code harder to read, and it hides the few casts that do matter. The redundant casts should go. Tab check-mark positions, cost amounts shown against owned counts, and the not-enough-materials list must behave exactly as they do today.

When a suit tab is shown, UIEquipSuit places tranTogCheck at (CurShowSuitType - 1) * (int)160. Casting an integer literal to int does nothing. The product is already an integer, and it is widened to float when it reaches the Vector3 constructor, so dropping the cast leaves the position unchanged. Tier 3 still lands at x = 320, as the comment states. In the cost section, each SetNumShow call wraps ssc.StuffCount1, StuffCount2 and StuffCount3 in (int). I expect those fields are already int, which would make the cast pointless. I still need to check their declared type and SetNumShow's signature before removing it. If they are unsigned, removing the cast would change which overload is chosen or break the build.

The owned counts count1, count2 and count3 come from GetSameGoodsNum as uint. Their (int) casts do real work and must stay. The shortfall checks, such as count1 < ssc.StuffCount1, do not change, so NotEnoughStuffList fills in the same way. I am not touching any logic or adding helpers. This is purely a readability cleanup, and it matches what is being done in the other windows: explicit float casts on integer offsets and redundant int casts on loop indices are being dropped wherever the implicit conversion gives the same value.

A test should check that tranTogCheck.localPosition.x equals (type - 1) * 160 for each suit type. It should also check that each cost item receives the same required and owned numbers as before, and that a material with fewer owned than required still ends up in NotEnoughStuffList.